When an IQPairs acquisition is served with DataFormat.ClientSideBuffers, the caller's buffers do not get filled correctly. In the expected behaviour every registered client buffer is filled, whether it holds doubles or floats, and each one carries the same IQ data. A client that uses client-side buffers should be able to get its data back without needing result.Data.

The IQPairs completion path records the actual IF bandwidth and the point count from m_SacqIQResult, and computes the acquisition time from the point count and the sample period. On that path nothing, as far as I can tell, copies IQSignal into the client-side buffers when ClientSideBuffers is the data format. So a caller that asks for this format gets Data left null and probably nothing in its own arrays. I plan to call FillInClientSideBuffers(IQSignal) right after those actuals are set, guarded on m_Inputs.DataFormat == DataFormat.ClientSideBuffers. That reuses the shared fill routine and avoids a second copy path written only for IQPairs. I still need to check that the routine walks every entry in ClientBuffers and handles float targets as well as double targets.

The existing test checks only one double buffer. I'll widen it to register a double[2000] and a float[2000] for 1000 IQ points. It should assert that Data stays null, that the double buffer holds the tone power, and that the float buffer equals the double buffer cast element by element. That pins down that every buffer is filled and that the float conversion is correct.